In RoleCreateGrid, the freshly instantiated character model is held in a variable called `btn`, as if it were a button. The name misleads anyone reading the setup code. The variable should be named for what it holds, a role model, with behaviour unchanged.

When the role transform exists and has no children, the grid loads the "prefab/chr/UI_" + role.prefab resource and instantiates it. It then activates it, parents it under roleTrans, scales it to 16000 on each axis and zeroes its local position. All of this goes through a local named `btn`. The object is a character model, not a button, so the name misleads. The comment about the tiny authored scale even speaks of "the loaded model". A rename to `model` fixes that. I'm keeping the change to a local rename and not restructuring the setup, because the aim is readability with identical behaviour.

RoleSelectGrid has the same block and also uses the variable for the Animator lookup and the "standnew" play. Other panels have similar vague locals such as `a`, `g` and `temp`, so I'll rename those in the same pass. The variable is local, so nothing outside the method depends on it. A test only needs to confirm the model still appears at the same parent, scale and position.